The 2D table renderable has several small bugs. When the header is switched between top and bottom, the text rows move but the per-cell data objects do not follow them, so the data no longer lines up with the cells. Refreshing content with a caption ignores the caption. Auto-fitting the columns changes the table's width but leaves the stored column widths unchanged. The world bounding box is wrong when the table is rotated. All of these should behave correctly, so that data, captions, layout and hit bounds stay consistent.

When HeaderOnBtm changes, the setter rearranges the text rows, and the comment I'm adding says the last row moves to the top or back to the bottom. The _tableData block does something else. It loops i over GetLength(0) and swaps _tableData[i, 0] with _tableData[i, GetLength(1) - 1], which swaps the first and last columns of every row. It uses the wrong axis and a swap instead of a rotation. I'll rotate rows instead. For each column, bubble the row at last = GetLength(0) - 1 up to index 0 when HeaderOnBtm is set, otherwise bubble row 0 down to last. Adjacent swaps keep the other rows in order, and when there is a single row the inner loop does nothing. The old temporary array is then not needed. A test should toggle the header on a 3×2 data array and check that the rows rotate and that toggling back restores them.

The RefreshContent overload that takes a caption drops it before delegating, so I'll store it in _tcaption first. In the auto-fit method, FitColWidths is called on TableConfigurationUI, but _colWidths is never updated from the result. That property probably builds a fresh configuration on each access, which needs a look. So I'll read it once into a local, call FitColWidths on it, and then copy its ColWidths into _colWidths before UpdateColumnWidths(false) runs. A test should check that the widths after auto-fit match the fitted total.

The world bounding box is built by transforming only localbox.min and localbox.max. Under rotation those two corners can end up out of order and miss the true extent. I'll use transform * localbox instead, assuming a Matrix4 × Box operator exists that transforms all corners. I still need to confirm it exists and does that. A test should check the bounds of a table rotated by 90°.